The database asset is mishandled in three places. When the asset list is processed, any entry whose version is not newer than the build-in database is treated as satisfied by it, even if it is a different asset entirely. InitDatatbase only loads the database when its state is BuildIn or Cached, so a database that needs downloading picks up whatever bundle the previous request left behind. Unloading a build-in avatar can also leave its bundle open. All three should be fixed so the right asset is loaded and memory is released.

In the asset list pass, the build-in database check only asks whether mDatabaseAsset exists, is BuildIn, and has a VersionNum at least as high as the entry's. It never checks that the entry is the database at all. So any list item with a low enough version is added to infoList as if the build-in copy covers it. I am adding a match on both ID and AssetName against mDatabaseAsset, so that only the database entry itself can use this shortcut. Checking only one of the two seems weaker than checking both.

InitDatatbase branches on BuildIn and then only on Cached. A database in any other state, such as NeedDownload, falls through, and WWWAssetBundle still holds whatever the last request loaded. Adding one more else-if for NeedDownload would work but leaves the same hole for any other state. A plain else that calls DownloadCachedAsset with GetExtURL and VersionNum covers every non-BuildIn case, since that call probably reads from the cache or downloads into it. The comment above the method needs rewording to match.

In UnloadAvatarAsset, the BuildIn branch assumes no bundle is kept. If CachedBundle is set on a build-in entry, it stays loaded. I will unload it with the caller's flag and null it out before the existing LoadedObject handling. The doc comment changes with it. Tests should cover an entry with a matching version but a different ID or name, which must not take the build-in path. They should also cover InitDatatbase in the NeedDownload state, and check that unloading a build-in avatar releases its bundle.